The screenshot popup's capture code is hard to read. The anchors hidden before a capture are held in variables like holder1M and holder41M that say nothing about which anchor they are. The aspect-ratio values are called "radio", and the captured texture is a one-letter local. That makes the crop logic and the hide/restore pairing hard to check or change safely. I want these names to describe what they hold so the routine reads clearly. Screenshot behaviour must not change at all: the same anchors are hidden and restored, the same crop, the same saved image.

Before taking a screenshot, the coroutine in ScreenShotPopUP scales itself to zero. It then looks up six canvas anchors by path: Left_Anchor, Left_Top_Anchor, Right_Top_Anchor, Middle_Anchor, Right_Anchor and Right_Anchor2. Each one it finds is deactivated. It waits for end of frame and works out a crop rectangle by comparing the screen's width/height ratio to a fixed 1080/1590 target. It calls Capture, waits another frame, and reactivates every anchor it found. The logic is fine. The trouble is that the locals holding those anchors are named holder1M, holder2M, holder3M, holder41M, holder4M and holder5M. Why Middle_Anchor gets "41" is unclear, and nothing in the name links a variable to its path.

That matters most in the restore block. It sits after the capture, far from the lookups, and each SetActive(true) has to match a SetActive(false) above it. With numbered names, a reader has to scroll back to confirm that holder41M is the middle anchor. I'll name each variable after the anchor it finds: leftAnchor, leftTopAnchor, rightTopAnchor, middleAnchor, rightAnchor, rightAnchor2. Then both blocks read as plain statements about specific anchors. I'm deliberately not folding the six lookups into an array and a loop, even though the repetition invites it. That would change the structure of the hide/restore code, and the goal is only readability. Keeping the explicit null-checked calls in the same order keeps the behaviour identical.

The ratio variables radio1 and radio2 are probably meant to say "ratio". I'll call them screenRatio and targetRatio so the comparison reads as screen versus target. I'll also update the comment's worked example to use the new names: at 1080x1920 the ratio is 0.5625, below about 0.679, so about 225 pixels come off. Writing the target as 1080f / 1590 instead of casting an int literal gives the same float division. The branch condition stays screenRatio >= targetRatio, and both arms keep their rectangle formulas. In the first arm the offset comes off the x origin and the width; in the second it comes off the y origin and the height.

In Capture, the texture local s becomes texture. Its format, size from m_rect, ReadPixels and Apply calls are unchanged, and so is the existing comment that m_rect has to be set first. In the download handler, the temporary t that only held "Girl Friends To Breakup" can go. The literal is passed straight to SaveImage, with the same arguments as before.

Everything renamed is a local inside a method, so nothing outside this class can refer to these names. The field m_rect, the public Capture signature and the class name stay as they are. No other file should need to change. I'll still check the whole project for anything else that refers to these methods.

Because this is a rename, a test should prove nothing moved. For a few screen sizes on both sides of the target ratio, plus one exactly at it, the computed rectangle should match what the old code gives. Each anchor that exists should be inactive during the capture frame and active again afterwards. A missing anchor should be skipped without error. The bytes passed to SaveImage should still come with the same album name string.